Asking for an asset's PM cycles "up to the hierarchy's highest PM" through the two-argument `GetInfoList(assetID, hierarchyHighestPm)` does not work reliably. The call passes hierarchy criteria to the data portal, but nothing in the list class handles that criteria type, so it depends on the portal happening to find a match. Callers should get the cycles of every PM type up to and including the given highest type, so that hierarchy-based PM scheduling sees the right cycles.

Today the two-argument `GetInfoList` builds a `HierarchicalAssetPmCyclesCriteria` and hands it to `DataPortal.Fetch`. The class only has the existing `DataPortal_Fetch` overloads, and none of them takes that criteria type. Its own summary comment says as much. So the hierarchy request either fails in the portal or lands somewhere that ignores the highest-PM value. The fix is to add a private `DataPortal_Fetch(HierarchicalAssetPmCyclesCriteria)` so the portal routes the call by type, and to correct the summary comment to say so.

I'll follow the pattern of the existing fetch. It turns off `RaiseListChangedEvents`, clears `IsReadOnly`, opens the multi-tenant connection manager and runs `faster.AssetPmCyclesGetAllByAssetID`. It builds an `AssetTemplatePmCyclesInfo` from each row, then sets the flags back in the `IsReadOnly = true` / `RaiseListChangedEvents = true` order the class already uses.

The difference is that I also pass `@p_HierarchyHighestPm` and let the procedure do the cutting. That way every returned row is added without a check in C#. The alternative is to read all of the asset's cycles and filter in code, as the SA cycle list now does by `AssetSaID`, but that would mean ordering PM type letters in C#. I still need to check that the procedure accepts that parameter and treats the bound as inclusive; without that, the new overload gains nothing.

Alongside this, the template-complete fetch needs per-SA cycle lists, because it currently loads the same whole-asset list for every SA. A test should set up one asset with two SAs and PMs of type "A" and "C". It should check that each SA's cycle list holds only that SA's cycle, and that asking for the hierarchy up to "B" returns a single cycle whose `Pm` is "A". That pins down both that a type below the bound is included and that a type above the bound is excluded.